The exp-fusion scene refers to other scenes by bare numbers: 15 and 17 when deciding whether to release the fusion data pool, and 1 when the home button is pressed. Nobody can tell which scenes these are, and renumbering would silently break them. Readable scene references are wanted.

Right now ExpFusion compares SimpleSceneMgr.Instance.nextSceneID against 15 and 17. It calls FinalizeScene only when the next scene is neither of those, so the CardFusionDataPool survives when moving into those scenes. OnHomeBackButton passes 1 to setNextSceneID. These numbers only make sense if you already know the scene table. I plan to replace them with the matching members of the SCENE_ID enum, cast to int because nextSceneID and setNextSceneID work with ints. Those members are SCENE_CARDEXPFUSION, SCENE_CARDFUSIONRESULT and SCENE_HOME.

Before settling on this I still need to check that the enum really gives those members the values 15, 17 and 1. If it does, behaviour stays identical and nothing else needs to change. Changing the manager to take the enum directly would reach much wider, so the cast is the smaller step. A good check is that the pool is still kept when moving to exp fusion or to the fusion result, and that the home button still lands on home.